Some C# source files, including the tutorial scene-element component, are indented with tabs, while others use four spaces. The mix makes diffs noisy and editors render the files inconsistently. These files should be indented with four spaces, and their behaviour should not change at all.

The TutorSceneElement component is indented with tabs. The class body, its serialized fields (ID, targetCollider, simulateCollider) and the Awake method that registers the element with GameController.TutorialController when ID is non-empty all use tab indentation. Several other files in this pass have the same problem, probably including the tutorial controller, ScrollController and LockDialog. I want the whole project to use four-space indentation so the files read consistently and future diffs show real changes instead of whitespace.

I'm keeping this a whitespace-only conversion. No identifiers, attributes, brace placement or logic change. The inline brace after the if in Awake stays where it is, because restyling braces would mix a behavioural-looking edit into a pure formatting pass. Nothing new needs a test, so the only check is that the project still compiles and the tutorial element still registers its ID.